In View3D, the parameters of IsAxisVisible and of the constructor are named with the single letter "a". This makes the code and the generated API docs hard to read. Give them descriptive names (the axis and the owning panel) without changing any behavior.

IsAxisVisible takes a ChartAxis called "a". It returns false when there is no 3D depth. Otherwise it checks the offsetX or offsetY sign, picked by whether Context.Layout.IsInverted is set, and flips that sign when the axis is Reversed. The constructor takes a ChartPanel also called "a" and assigns it to Context. The logic is fine. The problem is only the names. The summary comment already speaks of "a's Reversed flag", which shows how opaque the name is. Renaming to "axis" and "panel" matches the types and makes the method read on its own.

These are internal members and the change is a rename, so calls by position are unaffected. Any callers that use named arguments with "a:" would break, so I should search for those, probably in related files. The doc comment that mentions "a's Reversed flag" should probably be updated to say the axis's flag. No new test is needed beyond confirming that visibility results are unchanged for each inverted and reversed combination.